Code that paints through GDI+ (a System.Drawing Graphics, such as a control's paint handler) has no way to draw a region with Direct2D. The existing helper only draws into locked GDI+ bitmap bits, so callers must allocate a bitmap, lock it, set up coordinates and blit it back by hand. I want to hand over a Graphics, a target rectangle and an antialiasing choice, draw with surface coordinates, and have the result land in exactly that rectangle. The drawn pixels, transparency included, should replace what was there rather than blend with it.

Today the class only wraps a locked BitmapData. Given the bits, stride and an imaging pixel format, it forwards them to the core Draw, which runs the callback against a drawing context over those bits. Nothing accepts a Graphics. The device-context path in the other partial file can't help off Windows, because it returns a null context that draws nowhere. So an offscreen bitmap route is the portable option, and it also reuses the BitmapData overload rather than duplicating its plumbing. I need to make the class partial so both halves can live side by side.

The plan is to allocate a System.Drawing Bitmap sized to the rectangle in Format32bppPArgb. I lock it read/write in that same format and pass PixelFormats.Pbgra32 to the existing overload, so the premultiplied layouts agree. Inside the callback I set AntialiasMode from the flag, PerPrimitive or Aliased. I also translate by the negated rectangle origin so callers keep drawing in surface coordinates. UnlockBits goes in a finally. I then blit with DrawImageUnscaled at the rectangle's location under CompositingMode.SourceCopy, restoring the previous mode in a finally. SourceCopy matters: with the default SourceOver, transparent or partly transparent pixels would blend with what's underneath instead of replacing that part of the surface. An empty or negative-sized rectangle returns early, since Bitmap throws on zero dimensions.

A test should check several things. A shape drawn at surface coordinates inside an offset rectangle should land at the same surface pixels. Pixels outside the rectangle should stay untouched. A transparent callback result should clear the rectangle under SourceCopy, and the Graphics compositing mode should be restored afterward. A zero-width rectangle should do nothing. With antialiasing off, edges should have no intermediate alpha. Callers that want this should probably move to the new overload, but that still needs a look.